In the installer helper, two local path variables break the naming pattern that every sibling variable follows. The Win7 x86 mouclass.sys path and the Win7 x64 WdfCoInstaller01009.dll path have names that suggest a different file or architecture. Anyone reading the copy and cleanup blocks can easily pick the wrong variable, because those blocks pick files by name alone. The two names should follow the same scheme as the surrounding declarations, in every method that declares them. What gets copied or deleted, and from which paths, must not change.

The helper builds a long list of string paths from Context.Parameters["appfolder"], once near the top of the file and again in a later method. It then uses those names to copy driver files into place and to delete leftovers. The names follow a visible pattern. The OS prefix comes first, then the file kind and an index (sys2 for i8042prt.sys, sys3 for mouclass.sys, DLL2 for the WdfCoInstaller DLL), then 64 or 32 for the architecture. W7sys364, W8sys364 and W8sys332 all fit this pattern.

Two names do not fit. The Win7 x86 mouclass.sys path is called W7sys32, which reads as "the first sys file, x86" when it is really the sys3 file. The Win7 x64 WdfCoInstaller01009.dll path is called W7DLL664, which implies a sixth DLL when it is the same DLL2 file as W7DLL2, just for x64. Nothing misbehaves today. But the Win7 x64 install branch copies W7DLL664 into mainDll2, and the cleanup blocks delete W7sys32 right after W7sys2. In code this repetitive, a misleading name is how someone later deletes or copies the wrong file without noticing. W7sys32 and W7sys2 in particular sit one line apart and look almost identical.

I am renaming them to W7sys332 and W7DLL264 so they match W8sys332 and the DLL2/264 scheme. I am not restructuring the whole list into a table keyed by OS and architecture, even though the duplication invites it. That change would alter control flow across the install, rollback and uninstall paths, and it is a much larger and riskier job than fixing two names. I am also leaving the other names alone. W8DLL3, for the Win8 x64 DLL, still doesn't follow the DLL264 form and probably deserves a look later, but it isn't misleading in the same way, and touching it widens the scope.

The names are declared twice, in separate scopes, so both declaration sites need the rename along with every use under them. Under the first declaration, that means the Win7 x64 and x86 delete blocks. Under the second, it means the Win7 x64 copy into mainDll2 and the three cleanup sequences further down, each with an x64 group and an x86 group. Because the old names disappear entirely, any use I miss becomes a compile error rather than a silent bug, and the build is a reliable check. Before renaming, I still need to confirm that neither W7sys332 nor W7DLL264 is already declared in either scope. A clash would be a duplicate-local error, and if one existed in an enclosing scope it would also be a compile error.

The string values themselves stay exactly as they are: "Win7\\x86\\mouclass.sys" and "Win7\\x64\\WdfCoInstaller01009.dll" under the same appfolder prefix. The Exists/Copy/Delete calls keep the same order and targets, so runtime behaviour should be identical.

A test should pin that down. On a Win7 x64 install, WdfCoInstaller01009.dll from the Win7\x64 folder should still end up at the mainDll2 destination. On cleanup, Win7\x86\mouclass.sys and Win7\x64\WdfCoInstaller01009.dll should still be removed when present, and nothing else in those folders should be deleted that wasn't before. Given how few tests an installer custom action usually has, a clean compile plus a manual install and uninstall pass on a Win7-style layout is probably the practical minimum.